The sales delivery-note list window opens with nothing set up. The Pedidos/Albaranes/Todos filter is empty, it ignores whether the caller asked for delivery notes or for an invoice's notes, and the list stays blank until the user acts. It also forgets its size and position between sessions. The window should open ready to use and remember its layout.

As it is, the form has handlers for menu items such as NuevoAlbaranMenuItem1, but no initialization when the form loads. Callers set _VerAlbaranes and _CodFactura before showing it, and nothing reads those values on open. CoPreparados, where 0 means orders, 1 delivery notes and 2 both, as OcultarControles interprets it, has no items or selection. The list stays empty because RellenaLV is never triggered. I'll handle Me.Load. It restores the position with SW.Form.Posicion.Recuperar under the key "ALBV_LISTA". It fills CoPreparados only when it has no items, so it is safe if the designer or a reload already populated it. It selects index 1 or 0 from _VerAlbaranes and copies _CodFactura into TFactura when that isn't empty. Then it calls OcultarControles and RellenaLV, in that order, so the list loads with the right controls visible.

I'll wrap the load in Try/MostrarError so a data failure doesn't crash the form. FormClosing saves the position under the same key. One thing to check is whether setting SelectedIndex triggers a change handler that already calls RellenaLV, which would load the list twice. A test should open the form with _VerAlbaranes true and false and with or without a _CodFactura, and confirm the selected mode, the invoice filter and the rows shown.